When a hydrated content store is active, the map runtime still resolves "Assets/..." paths beside the Unity project's own Assets folder (next to Application.dataPath) instead of inside the store. Map presentation PNGs, profiles, catalogs and JSON should come from the active store's Hydrated/Assets, so that a missing file is requested from the store under the same key. Without a store, resolution should stay as it is today.

ResolveAssetPath returns rooted paths unchanged. Any other path it joins onto the directory that holds Application.dataPath, so "Assets/x.png" always lands in the editor project. ArenaMapReadV01 requests a missing file from the content service keyed by the store's Assets, so with a store active the map hub and the request point at different places. The file it looks for is not where the request fills it in. The fix belongs at this single resolution point, not in every presentation compiler. When ArenaRuntimeContentRootV01.HydratedStoreActive is true and the path starts with "Assets/", I strip that prefix and let ResolveHydratedAsset map the rest into the store. That keeps one owner for the store layout.

I normalise backslashes before the prefix check so "Assets\foo" also matches. The comparison is ordinal and case-sensitive, so "assets/" falls through to the project root. That is probably fine but worth noting. Rooted paths keep their early return, and with no store active the old path is unchanged. The class summary needs updating to describe the store-first order. A test should pin that a store-active "Assets/a/b.png" resolves under the store's hydrated assets, and that the inactive and rooted cases are unchanged.